When the clock reaches three-digit seconds, only one of the clock's text fields shrinks to fit. The others stay full size, and the sizes can drift when the value drops back below 100. Every clock text field should resize together, exactly once per threshold crossing.

UpdateText loops over clockTextFields and checks bIsResizedForLongTime for each field. The shrink branch sets that member to true inside the loop. So once seconds reaches 100, the first field shrinks by 0.15 per axis, and every later field sees the flag already set and is skipped. The restore branch probably clears the flag the same way, so only the first field grows back. Separate fields then end up at different scales.

I will read the flag once into a local before the loop and test that snapshot in both branches. The member is still updated inside the loop, so the next call still sees the new state. I prefer this to moving the flag update after the loop because it is a smaller edit that keeps the existing structure. I still need to confirm where the restore branch resets bIsResizedForLongTime. A test should run several fields across 99 to 100 and back. It should check that every field shrinks and restores exactly once, and that repeated calls on the same side of 100 change nothing.